When a job fair id does not exist, the job fair page still loads instead of showing the "招聘会不存在！" message and sending the visitor back to /JobFair. Registering for such an id goes ahead anyway. Registering for a fair whose title contains an apostrophe also fails. Both cases need handling.

On page load the code creates a Code.JobFair_Class, calls GetModel with the query string id, and then tests bll == null. bll was just constructed, so that test can never be true and the "招聘会不存在！" redirect never runs. GetModel probably leaves the object's fields at their defaults when no row matches, so id staying 0 is the real signal. I'll test bll.id == 0 instead. The registration handler has no check at all. It would go on to use jobfairid 0 and a null or empty title. So I'll add the same check there, show the same message and redirect, then return early so nothing after it runs.

The registration text fields pass through StrEncode.FormatStr, but jobfair_name is taken raw from bll.title. That value is probably built into a quoted statement later. A single quote in a title then breaks that statement. Doubling single quotes matches the quoting that statement expects. I still need to check that FormatStr doesn't already do the same, so I don't double-escape. If title can ever be null, calling Replace would throw, though after the id check it should be populated.

Tests should cover a missing id on load and on submit, where both should redirect and store nothing. They should also cover a title with an apostrophe, which should register and store the title unchanged.